Tidy up redundant code across the car game scripts, starting with CameraManager. It reads the LanguageManager singleton through a verbose generic base path, goes through gameObject on an object that is already a GameObject, and adds a cast on a price passed to UserInterface.Buy. This noise hides intent and makes the scripts harder to read. Behaviour must not change.

In CameraManager, the freshly instantiated car's name is reached as firstcar.gameObject.name. Since firstcar is already a GameObject, the gameObject hop returns the same object, so reading and writing firstcar.name has the same effect, dropping the "(Clone)" suffix. The money label reads ManagerBase<LanguageManager>.Instance. Writing LanguageManager.Instance should resolve to the same inherited static member. I will use that shorter form in the other scripts too, including SettingManager and HUDScript. Buy() casts Modifications[PanelIndex].Price to decimal before calling UserInterface.Buy. That cast can only go if Price already converts implicitly to Buy's parameter type, so I need to check the field's type and the Buy overloads before removing it. GalleryManager does the same with Car.Money.

Elsewhere the same kind of cleanup applies: a redundant ToString on a string, dead initialisations in HUDScript, a stray semicolon. None of this should change behaviour. A sensible check is that the car name still has no clone suffix, which keeps names built from this car matching scene object names, and that buying still charges the same amount.